The shared station-editing routines in the Commons namespace still write their error and exception logs through the older common helper, while the rest of the tool (the newer panels, dialogs and transfer code) logs through the SSCommon logging entry point. That leaves two logging paths, and these routines depend on a helper the rest of the code no longer uses. Route every log call in these routines through the same entry point as the rest of the tool. The message text, the early returns and the rethrow after logging must stay exactly as they are.

Today every guard and catch block in these routines calls Commons.Common.WriteLog. There are two guard clauses at the top of the terminal-list routine. One logs "listUnregistTermNo Noting" when the list is null or has no entries. The other logs "strTermNo=[...] TerminalBaseList Noting" when MainDataList.TerminalBaseList does not contain strTermNo. Each then returns without changing anything. Every other method ends in a catch that logs "Exception::SSCommon::" plus the method name and the exception, then rethrows with a bare throw. In the methods that return blnRetFlg, that return comes after the try/catch.

The need is consistency. The newer code that comes with this work, such as MessageBoxDialog.Show, calls SSCommon.WriteLog directly. The messages here are already tagged "SSCommon::", so this file is probably the SSCommon class itself, or closely tied to it. Leaving it on Commons.Common keeps a second logging path alive. It also keeps a dependency on a helper that is probably being phased out or removed. If Commons.Common.WriteLog and SSCommon.WriteLog differ in destination, formatting or locking, this file's entries would end up apart from everything else in the log.

The fix is narrow. Each call swaps Commons.Common.WriteLog for SSCommon.WriteLog, and the argument strings stay byte-for-byte the same. I could add a local wrapper or a using alias, but that would only hide the inconsistency and add another name to learn. Another option is to leave Commons.Common.WriteLog as a forwarder and not touch this file. That works, but it keeps the old name as a live dependency. Calling the same static that the other code calls is the simplest and clearest choice.

I have to keep the control flow exactly as it is. The guard clauses must still log and then return, so nothing is edited. The catch blocks must still log and then rethrow with a bare throw, which keeps the original stack trace. One comment matters here: in the terminal-list routine, edits already made to TDataList stay in place when an exception is rethrown, because the list is changed in place. This change must not touch that. MethodBase.GetCurrentMethod().Name stays inside each call, so the method names in the log stay accurate.

Other things still need a look. SSCommon.WriteLog must take a single string, like the old helper. It must be reachable as a static from this namespace, and if this file is a partial or nested part of SSCommon, the name must not resolve to something else. I also want to search the project for other remaining Commons.Common.WriteLog callers. If this is meant to retire the old helper, those callers need the same change, or the helper has to stay until they are moved. If SSCommon.WriteLog can itself throw, for example on a file error, a catch block would surface that exception in place of the original one. That was probably true of the old helper as well, but I should check rather than assume.

A test should pin down three things. A null list and an empty list each produce the "listUnregistTermNo Noting" entry and leave the data unchanged. An unknown strTermNo produces the TerminalBaseList entry and also leaves the data unchanged. A forced exception inside one of the blnRetFlg methods writes an entry that starts with "Exception::SSCommon::" and the method name, and the same exception type still reaches the caller. Checking that these entries land in the same log as entries from the newer code would confirm that the two paths are now one.